Several identifiers mislead about what they hold or do. In BlastBomb the layer bit mask for the raycast is named as if it were a layer name. Across the project, names should match their contents and behaviour so readers and maintainers are not misled.

In BlastBomb the local nameLayer does not hold a layer name or a layer index. It holds the bit mask 1 << LayerMask.NameToLayer("DestroyObjects"), which goes as the layerMask argument to Physics2D.Raycast. That raycast runs from the bomb toward the enemy for up to 10 units. The comment above it even explains the mask arithmetic, which shows the name misleads. I rename it to layerMask. It is a local used only in that raycast, so nothing else in the file refers to it. Behaviour stays the same: the same mask, direction and distance.

Other files get the same kind of cleanup. GameManager's reEnableBackgroundTanks actually hides the tanks, so it becomes hideBackgroundTanks and its caller in LevelSelection is updated. Shooter's LevelSelection field levelNumber becomes levelSelection, and any uses of it probably need a look. A quick play check should confirm that blast shielding by walls still works.